When an order is changed or DC'd, the order-side code cannot tell whether that order has already been reported to the narcotics system (NIMS). Callers need a reliable yes/no answer per order, so that they can warn about or guard changes to orders already reported.

This class already reads single orders from a unit's month table, jy plus the yyyyMM of the date. An example is the query that fetches a JinryoOrder by its jy_auto. What it lacks is a check on the NIMS flag. That flag is jy_etc18 = '1' in the same row. The database is WSREC.JinryoDir joined with the unit code, so I can build the table name the same way and count matching rows with DpQueryFirst(Of Long). The boolean check is then that count being greater than zero.

One edge case is a month that has no jy table at all. That month can hold no report, so I check modCommon.TableExists first and return False, instead of letting the query fail. The callers probably live in the order-change flow, and each of them still needs a look.

A test should pin down four things. A flagged order returns True. An unflagged order returns False. An unknown jy_auto returns False. A missing month table returns False and does not throw.